The chat job tests boot the client through the login tests' generic boot helper, but they need a client that has gone all the way to the lobby and joined the world channel. They should use the helper that states and guarantees that outcome.

Right now `NotAMember` and the `InWorld` helper both call `LoginJobTests.Boot()`. They then wait on `LoginJobTests.Until` for the chat log to read "1001 joined world-1". That join only happens once the player reaches the lobby. The login tests' boot helpers are probably being split so that the name says how far the client gets, possibly alongside the socket work in which `OnReceive` now returns on `OperationAborted` and leaves relinking to the closer. If the chat tests kept a helper that stops before the lobby, `Until` would be left waiting for a join that never comes.

I could write the login-to-lobby steps out inside the chat tests. I would rather reuse the login tests' lobby helper so there is one place that defines booting to the lobby. Nothing else in these tests changes. `NotAMember` should still show that the second peer, "2002", is refused because the family channel holds one member. `InWorld` should still let that peer join "world-1" with a result of 0. Both depend on the first player having reached the lobby first.